The player has no way to run the Lengua6 game: the bulgo whose swinging tongue must catch the chain of bugs carrying words of the kind asked, while picus and stars also fly around. The scene needs to load with its background, bulgo, bug chains, picus and stars, so the level can be played and tested like the other Lengua levels.

The player already sets up earlier Lengua scenes, such as Lengua4a, by pairing a Scenery call with a GameScene over Levels of the level type. Each one fills the level's prefab fields with Asset paths under Prefabs/<Level>/. Lengua6 has no such setup yet, so I'm adding a Lengua6 method in the same style for Level1Lengua6. It uses an 18 by 10 fondo_level scenery and assigns backGroundPrefab, geBulgo, the head, back and tail tri prefabs, gePicus and geStar. The matching prefab builders are written elsewhere. There, the bulgo gets a TongueSprite trigger, and the bug parts carry AnswerControllerLengua6 and BadHitControllerLengua6. That keeps the asset names here tied to those builder names.

The level also needs its tuning values. NumberOfTribelulas is 3 because there are three chains. TribelulasPathPoints is 6: each path has a start, four points and its end again. minDifficulty is 8 and maxDifficulty is 4, so the bulgo waits 8 s at the easiest and 4 s at the hardest. That looks inverted but is intended, since the values are wait times. How the tongue swing derives from these probably still needs a look in the level code. The test should pin down two outcomes. Licking the correct chain raises totalRights and the score. Licking a picus counts as a fail and costs a heart, leaving 2 lives.